The AI chat services, and the sync code too, get their user-facing status text such as "thinking", "cancelled" and "calling tool" from a helper with the unclear name TalsaRix. That name says nothing about its job. These call sites should go through a clearly named localization entry point instead, so readers can tell what the code does.

This file is one of the CLI-backed chat services. It posts three localized status messages through Notify. "AI_Thinking_dots" goes out when a turn starts, "AI_Cancelled" when a stream is stopped, and "AI_Calling_tool_format" when a tool call begins and no text has streamed yet. Each one calls TalsaRix.Localized. The work here is just a rename of the owner. Every call becomes Localizer.Localized with the same keys and the same format arguments, so the messages, the Notify finish and error flags, and the ordering stay the same.

The other chat services (the Claude CLI one, the OpenAI-style one, GoogleAIService) and the sync planner make the same swap. So this file has to follow, or it will reference a name that probably no longer exists. I still need to search the project for any TalsaRix callers left over. No behaviour changes, so a build plus one check that the cancel path still reports the localized "AI_Cancelled" text is enough.